Two table-data numeric values that hold the same numbers are treated as unequal. This happens whenever the value, maximum or minimum are separate boxed objects. Equality should depend on the numbers themselves, so that identical cells compare equal. The existing rules stay: default value, formatter and coercion mode do not count, and units must match.

Today Equals casts obj to ITableDataNumericValue and checks that the other TableDataNumericValue is non-null. It then compares TableDataNumericValue, TableDataNumericMaximumValue and TableDataNumericMinimumValue with ==. The comment says these are compared as object references, so two separately boxed 5.0 values count as different. Only FormattedUnits is compared by value. I'll switch the three numeric comparisons to the static object Equals. That handles nulls on either side and then calls the boxed value's own Equals, which is what the members need without knowing the concrete type. A typed cast isn't appropriate because the members hold boxed numbers of unknown type.

Some edge cases follow. Boxed values of different numeric types, such as int 5 and double 5.0, still won't be equal under object.Equals. A double NaN will now equal another NaN. Null min and max still compare equal to each other. I'll update the comment to match. GetHashCode probably needs a look so it stays consistent with value equality. A test should show that two instances with separately boxed equal values compare equal, while differing units or a differing maximum do not.